In debug mode, a PL/SQL select command forgets the column types and lengths I gave it. After the first fetch its column meta holds only the names the server sent back. So the next ExecuteReader call on the same command no longer sends the right SELECT_COLUMNS. Repeated fetches should send the same column descriptions each time.

Today UnpackIntoDebugInfo splits the packed debug string on commas and rebuilds selectColumnMeta from scratch. Each entry is built with ElredorAttributeType.Unknown, length -1 and the returned name. The doc comment even admits the list then no longer describes column types. Because the next fetch builds its SELECT_COLUMNS from this same list, a second ExecuteReader in debug mode probably sends undefined types and the fetch goes wrong.

I want to keep the server's names but carry over type and MaxLength from the list that was actually sent. I'll hold the old list before replacing it and match by position: the entry at index i takes its type and length from sent[i] when one exists. When there was no sent column, Unknown and -1 still apply. That happens when the command was made from a row, or when the server returns more names than were sent. I match by position rather than by name because the debug names returned can differ from the ones supplied. I'll also guard against a null old list. A test should add Text/100 and Number/0 columns, run ExecuteReader twice in debug mode, expect one row each time, and check the VarNames afterwards.